The sync-exclusion tests in this xUnit test class are named with numeric prefixes such as X1_Contact_WithSharedAndLinkedContacts, X2_ContactOutlook and X10_GoogleContact. In the test explorer and in failure output, those prefixes say nothing about what is being tested. They also suggest an ordering that xUnit does not enforce. Please rename the eleven tests so that each name says which kind of exclusion it covers. Where a test also covers shared and linked entities, the name should say so too. The aim is to make failures readable at a glance and to remove the false hint of sequence.

The class holds eleven [Fact] methods, all built the same way. Each one calls the generic AddUpdateLoad helper with an exclusion record type (ObjectSyncExclusion, OutlookSyncExclusion, ClipadSyncExclusion or GoogleSyncExclusion), an add delegate and a LoadAll delegate from the matching ops class. Two of them, the contact and project tests, first call SharedAndLinked to create a linked entity. They then pass the resulting extra Guid array into AddUpdateLoad. None of the test bodies depends on the method names.

The trouble is purely in the names. Prefixes from X1 to X11 make the tests sort in an odd way: X10 and X11 land before X1 in lexical order. The prefixes also suggest the tests run in a fixed sequence, which xUnit does not promise. Meanwhile the part of each name that carries meaning is short and inconsistent. Some names have a trailing clause after an underscore, and others are a bare entity name.

I will rename each method to one PascalCase pattern: the entity, then the sync target where there is one, then "Exclusions". Examples are ContactOutlookExclusions, ClipadProjectClipadExclusions and GoogleContactGoogleExclusions. For the two tests that set up linked data, I will keep that detail in the name, giving ContactExclusionsWithSharedAndLinkedContacts and ProjectExclusionsWithSharedAndLinkedProjects. A reader should still see that those tests check more than a plain round trip. I considered two other options. One was to keep numbering with zero padding, which only fixes the sort order. The other was to group the tests with [Trait] or a custom test orderer. Both would add machinery for a problem that clear names already solve.

The method bodies stay exactly as they are. Every delegate, generic argument and the extra array are kept, so behaviour and coverage do not change. The other tests in the class, including those before line 48, are outside this rename. I should check that no CI filter, run script or documentation selects these tests by their old names, for example a --filter on an X-prefixed name. Any such reference would silently stop matching, so I need to search the project for the old identifiers before finishing.

No new test is needed because nothing under test changes. What matters is that all eleven facts are still discovered and still pass under their new names. That confirms each [Fact] attribute stays attached and no method was dropped or duplicated in the rename.